Setting a slider's value from code currently behaves as if the user dragged it. When the options menu fills its sliders from a player's saved settings, or other code assigns a value, every change listener fires. That reacts to something nobody did: settings get written back, info text changes, ropes and clouds rebuild. Assigning a value to an EasySlider, or brightness to a ColorPicker, should just update it and stay silent. Only a real user drag should notify listeners, so that menus can show stored values without side effects.

Right now the Value setter on EasySlider clamps to minValue and maxValue and then invokes OnValueChanged with the clamped value. ColorPicker's ValueY setter clamps to the range 0 to 1 and also invokes OnValueChanged, passing Value (the horizontal one). So any assignment, from the UI or from code, counts as a user edit. The trouble is code that fills sliders. SetSliders in the options menu pushes a player's stored settings into the slider set, and each assignment fires the listeners that write settings, update the info text and apply things like rope quality. Loading a value should not echo back as a change.

The fix I want is to make both setters pure: clamp and store, nothing else. The UI's own drag handling still needs to raise OnValueChanged. That probably happens where the pointer input is processed, and I need to check that it fires the event there and does not rely on the setter. I considered a separate silent setter, or a flag to suppress the event while SetSliders runs. Both leave the noisy path as the default. Every new call site would then have to remember to opt out. Silent assignment as the default is the simpler contract.

In the options menu I'll also move the SetSliders call in the player-selection routine. It will run before the hover on the previous player's button is cleared and selectedPlayer is reassigned, rather than after. With silent setters it should no longer write anything through the listeners. I still want to look at whether SetSliders reads selectedPlayer, so the reorder doesn't change which player's values appear.

The tests are the main other thing to change. Many of them assign Value or ValueY and then assert on effects that only happen through listeners: look and zoom sensitivity on the player, rope segment counts, cloud resolutions, sky hour, cursor scale and colours, island size and seed in the world generator test. Once the setters go quiet, those assignments would do nothing visible. So I'll add a small helper to the shared test support that mimics a drag. It assigns the value, then invokes OnValueChanged with the slider's resulting Value. A companion helper does the same for a picker's ValueY and invokes with picker.Value, matching what the old ValueY setter sent. ColorPicker takes the EasySlider helper for its horizontal value, so one helper covers both.

Edge cases: the helper must pass the clamped value, not the requested one. The rope-quality test checks this by assigning 5 and expecting both slider.Value and the heard value to be 2. It then assigns -1 and expects 0.25. For ValueY an out-of-range 3 still clamps to 1.

The test should pin down the new contract directly. In the existing listener test I'll keep a plain assignment of picker.ValueY to 3, with the listener set to overwrite heard with -1. I'll assert that heard stays at 0 and ValueY reads 1. That proves the assignment clamps but tells no one. The resulting colour should still come out as RGBA(0.500, 0.500, 1.000, 1.000). Everywhere else the tests switch to the helper, so they still exercise the real listener behaviour as a user would trigger it.